The timer field in this Unity light component is misspelled as `_currentTimeRecoder`, which makes the code harder to read and search. Rename it to the correct spelling. The component should blink exactly as it does now.

The component keeps a private float, `_currentTimeRecoder`, and adds `Time.deltaTime` to it on every `Update`. When the value passes 0.05f, the comment says this is every 50 milliseconds, and the code resets it to zero and calls `ChangeColor`. The only problem is the misspelled name. "Recoder" should be "Recorder", and the typo makes the field awkward to find and hints at sloppiness in otherwise simple code.

I rename the field where it is declared and at every use in `Update`: the increment, the threshold check and the reset. The field is private, so nothing outside this class should refer to it. I still want a quick project-wide search for the old spelling, for example in reflection or serialized data. Because it is private and not marked for serialization, Unity probably stores no value for it in scenes or prefabs. The threshold, the reset and the call stay the same, so the blink timing does not change. No test needs updating. A compile plus a check that the light still pulses is enough.